When a journal-entry line's comment contains the character used as the field separator, the exported text file gains an extra column on that row. Reading the file back then misaligns every later field, including the amounts. Exported comments must never break the row's column layout.

Each entry is written as one row. Cta, Comentarios, the D/C flag, NombreAuxiliar, Auxiliar, CC, CodMoneda, ImporteMO and ImporteML are joined with fieldSeparator. Comentarios is the free-text field, and it already gets Environment.NewLine replaced with a space so the row stays on one line. Nothing stops the separator character itself from appearing in it. When it does, the row splits into more fields than expected, and a reader that takes the amounts from columns 7 and 8 picks up the wrong values. The simplest fix matching the existing pattern is to also replace fieldSeparator with a space in Comentarios, alongside the newline replacement. Quoting or escaping would need matching support in the reader, which I'd rather not touch here.

fieldSeparator must be a char for Replace(fieldSeparator, ' ') to compile, and I should confirm that. A test should export a comment containing the separator and check that the read-back row has the right column count and amounts. The other text fields, such as NombreAuxiliar, could carry the separator too. I'm leaving them as they are for now, but that is worth checking.